On a fresh install, or after someone deletes the database folder, the program starts with no GALNENEX.mdb or hosts.mdb and fails as soon as it reads its settings. When either database file is missing, startup should create an empty but usable one from the schema shipped with the program.

At startup the Application class clears the database password, calls BuildConnectionStrings, and goes straight to GlobalVariables.ReadSettingsFromDatabase. Nothing checks that the .mdb files in g_s_Folder_Databases exist, so a missing GALNENEX.mdb breaks the settings read. A missing hosts.mdb probably just makes SuppressAd block nothing, because it swallows the error. I will call Database.CreateDatabaseIfNotExists once for each file, passing its connection string, its path under g_s_Folder_Databases, and the matching .sql script in m_appInfo.ExeDir. The calls go after the connection strings are built and before settings are read.

I am building from scripts instead of shipping template .mdb files so the schema stays readable in plain text. The helper returns early when the file exists, so existing users' data is never touched. The helper has some limits I should note. A statement must end with ";" at the end of a line, and lines starting with "--" are comments. A script missing from ExeDir throws at startup when its database file is also missing. The ADOX Catalog needs the Jet/ACE provider. A test should check that a missing file is created with the script's tables, and that an existing file is left byte-for-byte unchanged.